When a process assembly variable has no value (it is null), processing its variable summaries fails with a null reference exception. Such variables should pass through unchanged, the same way non-XML values already do, so that one empty variable does not break the whole summary.

The current check calls variableSummary.Value.ToString() before anything else. The comment says only values starting with '<' go to CaptureVariableProcessor.ProcessCaptureVariable and everything else is returned as is. The string.IsNullOrEmpty test looks like it guards against missing values, but it runs on the result of ToString(). When Value itself is null, ToString() throws before that test is reached. So a null value never gets the "return as is" path that empty strings get.

The smallest fix is a null check on Value ahead of the existing conditions. Short-circuiting && then skips both ToString() calls. I could store ToString() in a local or use the null-conditional operator, but an explicit check keeps the intent clear and leaves the rest of the condition as it is. A test should cover a summary with a null Value, one with an empty string, one with non-XML text, and one starting with '<'. Only the last should reach the processor, and none should throw. Other places that read Value after this block may also assume it is not null and probably need a look.